When work runs through the locked-document transaction helpers, a failure is silently swallowed. Examples are an AutoCAD error inside the action or a missing block name in the block table lookup. Callers cannot tell that nothing happened. Failures should reach the caller, with the transaction still aborted, so calling code can report or handle the error instead of carrying on as if the work succeeded.

Today UsingLockedDocumentTransaction marshals its work onto the AutoCAD sync context with Send. That call is wrapped in a catch of System.Exception with an empty body, so anything thrown while marshalling or inside the action vanishes. Inside, an Autodesk.AutoCAD.Runtime.Exception is caught, the transaction is aborted, and execution falls through. The second helper later in the file has the same abort-and-continue shape. The effect shows up in the block lookup: the blockTable indexer throws for an unknown name, the action never runs, and the caller gets no signal. The comments even say so.

I keep the existing structure and add a bare rethrow at each point. After transaction.Abort() I rethrow in both AutoCAD-exception handlers, so the rollback still happens first. In the outer System.Exception catch I rethrow too. Using "throw;" rather than "throw ex" keeps the original stack trace. I considered deleting the outer try/catch, but keeping it with a rethrow changes less and leaves a spot for logging later. I also update both comments to say exceptions are passed on. One point still needs a look: whether the exception actually crosses Send intact on this context, and how existing callers cope now that these paths can throw. Tests should check that an unknown block name throws to the caller, and that an AutoCAD exception inside the action aborts the transaction and then propagates.